The setup window shows the wrong mod state while an action is running. Clicking install briefly marks the game as "Uninstalled", and clicking uninstall marks it as "Installed". As a result, the bound buttons, status text and colour mislead the user until the action ends. The window should show an in-progress state during each action. Separately, the icon handle taken for the logo is never freed and should be released.

The install and uninstall click handlers set gamePath.State before awaiting InstallAsync or UninstallAsync, and the comment says this is so the bound buttons, status text and colour update while the work runs. The values chosen are wrong, though. Install sets ModState.Uninstalled, which is the state the game was already in, so nothing signals progress and the install button probably stays active. Uninstall sets ModState.Installed, which is just as misleading. The fix is to set ModState.Installing and ModState.Uninstalling instead. After the await, State is whatever InstallAsync or UninstallAsync leaves it as, per the existing comment, so the final state is unchanged. The bindings and converters that map these states to button enablement, text and colour still need a check that they handle the two in-progress values. A test should assert that State reads Installing or Uninstalling while the async call is pending, and then holds the value the call sets once it returns.

The same pass fixes the logo icon leak. PrivateExtractIcons writes an HICON into the hIcon array, and CreateBitmapSourceFromHIcon copies its pixels, so the handle is not needed after that call. I am adding a DestroyIcon import from User32.dll and calling it right after creating the BitmapSource, inside the existing non-zero check. That way a null handle is never passed to it.